The player tests for the light burst and the candle only check that a trigger zone appears. They never check that enemies caught inside it actually freeze while an enemy outside keeps patrolling. To write those tests, the player tests need to build enemies the same way the enemy tests do. Right now that setup is private to the enemy tests, so it cannot be shared.

The complete enemy setup lives as a private static helper called Enemy inside EnemyTests. It builds a body tagged and layered "Enemy" with a trigger box, a Rigidbody, a NavMeshAgent, an Animator, and a looping voice AudioSource. It adds a child "Detection" sphere trigger of radius 5 and left and right eyes. It also sets up EnemyMovement with waypoints at patrol speed 2 and target speed 4, EnemyAesthetics, and an EnemyController with vision range 10. PlayerTests cannot reach it. I could copy it into PlayerTests, but two copies would drift apart. Instead I move it into the shared Scene builder next to Walker and Clip, which needs the System.Linq and UnityEngine.AI usings there. EnemyTests then calls Scene.Enemy.

With that in place, the burst test places one enemy near and one far. It snapshots their positions and asserts that the near one holds still while the far one moves. This replaces the weaker check that a LightBulletExplosion object with a TimedTriggerZone exists. The candle test works the same way. It also asserts that the near enemy moves again once the zone expires. Snapshotting after a short run avoids catching the frame before the zone applies.